In the promotion bulk-apply handler, the value parsed from txtData is stored in a local called InputDate. It is not a date. It is either a discount multiplier or a unit price, depending on the mode. The misleading name makes the pricing logic easy to misread. Rename it to describe what it holds, with no change in behaviour.

The handler first calls gvPromo.PostEditor. It then parses txtData.Text with GenericObject.ConvertToDecimal into InputDate and walks the rows. In discount mode it sets IsDiscount to true, writes the value into Discount, and sets UnitPrice to the looked-up UnitPrice multiplied by that value. In price mode it sets IsDiscount to false and writes the value straight into UnitPrice, leaving Discount as it was. Calling a multiplier or a price "InputDate" is plainly wrong, and it invites someone to treat it as a date or format it as one. I'll name it discountOrUnitPrice, because one variable really serves both roles. Splitting it into two variables per branch would add noise for no gain.

This is a pure rename inside one method, so every use has to change together: the declaration, the Discount assignment, and both UnitPrice assignments. The neighbouring validators get similar cleanups (strCode4, newrow, isRetrun), but those are separate handlers. No tests should change, since behaviour is identical. Existing checks on the discounted price, the unrounded multiply, and the untouched Discount in price mode should still pass.